When a control exposes "WindowHDC", the device context it takes from its Graphics object is never handed back before that Graphics object is disposed. Resetting graphics should release that device context first, so resources are freed cleanly and there is no leak or failure during disposal.

Right now, when properties contain "WindowHDC", the code calls _graphics.GetHdc(), stores the result in _graphicsHdc and publishes it as an Int32 variant. PaintHandler uses that handle for the control's lifetime. ResetGraphics then disposes _graphics without a matching ReleaseHdc, and the existing comment says as much. A Graphics object with an HDC still checked out is not in a clean state to dispose, and the handle goes stale. I'll add the release to ResetGraphics instead of releasing right after GetHdc, because PaintHandler needs the handle to stay valid.

Inside the existing _graphics null check, I release only when _graphicsHdc is not IntPtr.Zero, then set it back to zero. That stops a double release on a second reset, and it skips the release when the HDC was never taken. The comment near GetHdc needs updating to match. Anything that holds on to the published "WindowHDC" value past a reset probably needs a look. A test should reset graphics after the HDC is acquired, check that disposal succeeds and that _graphicsHdc is zero, and check that a second reset does nothing.